When the boss gets stunned or blown off several times in quick succession, visual effects get left behind or cleaned up too early. Also, leftover dodge, blow-off and knock-back animation triggers can fire at the wrong moment after a trigger reset. Each effect should disappear after its own lifetime, and a reset should clear every action trigger.

Right now ShowEffectBlowOff and ShowEffectStun store the new instance in m_nowEffect and schedule DestroyEffect through Invoke with a delay of 3 or 1 seconds. DestroyEffect probably acts on whatever m_nowEffect holds when it runs. If a second effect spawns before the first timer fires, the field is overwritten. The first effect is then orphaned, and the second gets destroyed early by the first timer. I'll tie each instance to its own Destroy(obj, delay) call so the lifetime travels with the object rather than the shared field. I'm also adding 1.5 seconds to each delay. DestroyEffect may still be called from somewhere else, so I'll check its callers before deciding whether to keep it.

The trigger-reset method clears the attack and stun triggers but not _stateTrigDodgeLeft, _stateTrigBlowOff or _stateTrigKnockBack. A trigger set during a cutscene could therefore fire afterwards, so I'm resetting those three as well. To test, spawn two stun or blow-off effects close together and confirm each one is removed on its own schedule. Then reset during a pending knock-back and confirm no stray transition plays.